When the pipe's read loop throws, or a write to a client fails, the server only logs the error and stops listening. No new client can then connect until the process restarts. After such failures the server should accept a fresh connection again.

Today the read thread's catch in PipeServer logs "readThread" through _log.LogError and ends, so no listening pipe is raised again. Send has the same problem. Its catch logs the write exception, and its finally calls InitPipeServer only if _pipestream.IsConnected. A write that fails because the client has gone therefore leaves no listening pipe. I want both catch blocks to call InitPipeServer. A try-wide finally in the read path would be the other choice, but it would also re-arm on normal exits, and I want to re-arm only on failure.

In Send, InitPipeServer probably replaces _pipestream with a fresh, unconnected pipe, so the finally check should then be false and no second pipe is raised. I still need to confirm that in InitPipeServer. The Send summary needs rewording to say failed writes now re-arm too. Tests should check three things: a read exception leaves a listening pipe, a failed write does too, and a successful write to a connected client re-arms exactly once.